The level-progress API in the player-prefs manager is spelled "Unlucked" instead of "Unlocked" (SetLevelUnlucked, GetIsLevelUnlucked), and the name-key and pre-test-display-count fields don't follow the UPPER_CASE key convention the other keys use. Callers read as a typo, and people searching for "unlock" miss them. The calls should become SetLevelUnlocked and GetIsLevelUnlocked, with every caller updated and the key fields named consistently. Saved player data must keep loading: stored key strings and unlock behaviour stay exactly as they are.

The manager exposes two SetLevelUnlucked overloads and GetIsLevelUnlucked. The single-argument setter records a level unless it is 6, and its doc says it only ever raises the stored value. The overload that takes a restart flag also skips 6 and lowers the stored value only when restart is true. GetIsLevelUnlucked reads LEVEL_KEY and returns whether the stored value is at least the requested level, but only when that level is at most the active scene's buildIndex minus one. Otherwise it takes the else branch. The other keys are consts in UPPER_CASE: DIFFICULT_KEY and LEVEL_KEY. The player-name key is a lower-case const called playerName, and the display-count key is a lower-case private static string called preTestDisplayCount.

This is a pure rename. I rename both setter overloads and the getter to "Unlocked". Inside the getter I replace the awkward isLevelUnlucked / isLevelUnluckedBool locals with unlockedLevel and isLevelUnlocked, so the int and the bool read as what they are. I rename the two key fields to PLAYER_NAME_KEY and PRE_TEST_DISPLAY_KEY.

I deliberately leave the string values alone: LEVEL_KEY stays "level_unlucked", and "name" and "DISPLAY" stay too. Fixing the spelling inside the stored key string would orphan every player's saved progress. The misspelling only matters in identifiers, not in the persisted data. For the same reason I don't merge the two setter overloads or touch the level-6 and restart logic. That would be a behaviour change mixed into a rename.

Callers have to move with it. LevelManager.Update calls the setter every frame with the active buildIndex, and its comment names the method, so the comment needs the new spelling as well. SavedLevelUpdates calls it in Start and uses the (0, true) form in hasSavedLevels and BackToNamePlayerScene. Anything that calls GetIsLevelUnlucked, probably level-select buttons, still needs a project-wide search, because a missed call is a compile error. Inspector-wired UnityEvents only target public instance methods on components, so these static methods shouldn't be bound there, but a quick scene check is cheap.

A test should pin down that behaviour is unchanged. The setter still ignores level 6. The restart overload still lowers the stored level. GetIsLevelUnlocked still returns stored >= level when level is at most buildIndex - 1. Values written under "level_unlucked", "name" and "DISPLAY" before the rename must still read back afterwards.